Flashing a controller whose bootloader is at major version 2 or later goes wrong: the updater treats it as a pre-1.2 bootloader and uses the old key pair. Updates to such controllers should succeed and finish with the controller up to date.

The updater's pre-1.2 check reads like `Length >= 3 && [0] < 1 || [1] < 2`. Because of precedence, the minor comparison sits outside both the major comparison and the length guard. A bootloader at 2.0.0 therefore has minor 0 < 2 and falls back to the legacy LCG constants. I'll group the condition so minor is only checked when major equals 1, inside the length guard, and do the same for both the BCP and MCP branches. The update-screen test currently relies on the simulator's default firmware revision. The about test shows that default as 1.2.0, which never reaches the faulty branch.

To pin the fix, I'll give the simulated controller FirmwareRevision "2.0.0" and answer query 0x91 with "2.0.0". 0x91 is probably the bootloader version read. The test then requires that both processors flash and the controller reports up to date. Under the old check that flash would probably fail.